The C7 unit configuration code in the Level project does not build on its own, so nothing can exercise its .gc7 and .xc7 reading and writing. It should compile cleanly, so that tests can open, save and read back configurations.

This file imports Solvario.Notifying as if it were a namespace. Its members are probably static members of a Notifying class, so the import has to become a static using. The same edit is needed in every Level file that has the old import. Some other files also carry imports that no longer resolve, and those need to go.

The analog-function node descriptor, AFnNodeDesc, keeps a list, idx, num and item, but has no constructor that fills them. Code that builds one from a NodeList and an index probably fails to compile. I'll give it an internal constructor that stores the list and index, caches list.Count as num and list[idx] as item, and passes (idx + 1).ToString() to the base as the name, with a null second argument. That keeps Equals, which compares these fields, consistent. A test should write a populated configuration to .gc7, to .xc7 and to the unit image blocks, then read each back and compare the serialized XML.